The instructor's replay browser has no test. It lists the replays recorded on a chosen simulator, loads one, and refreshes the list. Nothing checks that it reads the right simulator's address, orders sessions newest first, passes the selected session's download path to the simulator state machine, or rebuilds the list after a refresh. The screen reaches the remote files directly, so the HUD test harness cannot swap in a fake list. I want this screen driven end to end in the HUD tests, with canned replays, so these behaviours are pinned down and stay fixed.

Today the replay row's LoadReplay does three things in order. It asks the remote file service to download the session from the address stored in Remote_IP. It stores the resulting ReplayPath in ReplayFilePath. Only then does it raise Connect, so the FSM finds the path when it handles that event. The list screen itself, HDES_SimulatorReplays, builds those rows from the replays the service reports for the same address. The test harness already drives screens through IGUIService.ChangeScreen and binds services in the container. What it lacks is a remote file contract small enough to fake, with listing, reloading with a callback, and downloading by address and session id.

So I introduce that contract as an interface in TellaDor.Services with exactly those three operations. I give ReloadRemoteFolderInfo an explicit callback rather than having the screen poll. That lets the test decide when the reload "finishes" and check the FSM state on both sides of it. Once the interface lives in TellaDor.Services, the row's reference to the paths type probably needs the fuller Services.RemoteFile qualifier to resolve cleanly. That is a naming fix only, and the order of LoadReplay stays as it is. Whatever binds the real service in the installers still needs a look, so that it is registered under the new interface.

An alternative is to fake the network layer underneath the real service. That would drag file-system and transfer concerns into a HUD test. Faking at the interface keeps the test about the screen. The fake returns replays only for one address, "10.0.0.7", and an empty list for anything else. So the list stays empty if the screen passes anything other than Remote_IP. The fake's download path also embeds the address and session id, which shows that the clicked row passes its own SessionId and not a neighbour's.

For the rows, the test builds a prefab carrying HFsmPIReplays with its text fields, load button and background image. It registers that prefab under the SessionInfo type name, which is probably how the list looks up its row template. The screen prefab gets a Grid, Back and Update buttons, and the serial number and IP labels.

The assertions I want cover several things. The header shows Remote_Serial_Number and Remote_IP. Two sessions dated "01/02/2026" (Ana) and "03/02/2026" (Luis) come out Luis first. That does not depend on day-first parsing, since the month-first reading would also put Luis first. The second row's background is white, which pins the row styling. Clicking Ana's load sets ReplayFilePath to the path for S1, and the simulator FSM's last event becomes Connect.

Refresh is the subtle edge. Pressing Update should raise Update immediately but must not rebuild yet. When the reload callback fires, the screen should raise Continue and rebuild from the now-longer list. Eva's newer session then appears first and no stale rows are left, so the grid holds exactly Eva, Luis, Ana. I run one frame after opening the screen so any deferred population has happened before I read the grid.